The map's diorama button leads nowhere that can be played. Pressing it asks for the Diorama scene, but the engine has no builder registered under that name, so the cave of the buddies never appears. The cave should load from the map like the other scenes do, and it should hold everything a player uses there: the energy, pearl and gold tanks, the owned buddies and their evolution, the prison of companions still to unlock, and the bag with its fossil and the store panel. It should also return to the map on the back key.

The scene table registers builders for CG_Cena, LevelSelect and GamePlay only. The map's DioramaButton calls LevelLoader.LoadScene with Diorama, and the LevelSelect test checks nothing more than that "LoadScene Diorama" reaches the output. The scene itself is never built. To fix this I need a Diorama builder in that dictionary, and the map test should then check that Engine.activeScene really becomes "Diorama" and that the player can go back to the map.

The builder has to supply every reference the diorama's scripts read. One root carries DioramaManager, CurrentWindowManager, a LevelLoader pointed back at Levelsname.LevelSelect, StoreDiorama, and the achievements and Chartboost managers. TanksManager gets three tanks plus its popups: Collect, Hands, BuddyTalk and Overlay, with a close animation event that deactivates the Collect and BuddyTalk popups. Then come the BuddiesManager list, BuddieEvolution with its buy, wait, max and FX windows, and the PrisonController with its PrisonManager panel. That panel needs eight padlocks with their animators and images, four seal groups, and the form pictures for the unlock and confirm popups. Last are a StoreContextManager with the four store contexts, and the BagController whose toggle opens the bag window holding the StoreFossil with five normal and five rare runes. The names matter because the tests find objects by path, for example "Collect/Text", "GoldTank/Total", "GoldTank/Fill", "BagToggle", "BagWindow", "PrisonWindow" and "Prison".

Buddy entries now show up in three places: the GamePlay party list, the diorama list, and the prison's prisoner prefab, which also serves as its PrisonerBuddy's buddyInfo. Ecco in the tutorial talk uses one too. So I'll pull the wiring into one helper that sets charimage, buddyanim and the buddytimerslider. The diorama's Buddies reads buddytimerslider for evolution timing. GamePlay's entry will get the hidden timer too, which should do no harm because it starts hidden. The three tanks differ only in which flag is set (energy, pearl, coins), so a small Tank helper taking that choice keeps them identical otherwise. A Picture helper cuts down on the many GradientImage fields.

There is also an ordering issue in GamePlay. The lane is turned into a prefab before its cells are built under it. I'll build the lane completely first and call Engine.MakePrefab on the finished object, the same order the new prefabs use. That way whatever MakePrefab does to an object, it acts on the whole lane. I should confirm that GamePlay's tests still pass after this.

Some edge cases follow from the scripts' rules, not from the builder, but the builder must not break them. The back key should first close the open window (the bag), and only once tutorial 20 is done should it leave for the map. Before that, Escape keeps the player in the cave. A new diorama runs the collect tutorial and fills the tanks. The tank's Animator, Button, slider and labels all have to exist, or GetReward will fail on null references.

The tests should drive the scene as a player reaches it: load LevelSelect, press DioramaButton, and check the active scene and the lordaria_cave audio. They should cover the Escape behaviour before and after the tutorial, check that tapping the gold tank after the fill adds its prize and resets the slider to 0, and check that the buddies' tank points shorten the energy tank's maxValue according to the formula. They should also open the prison with enough runes and check that the next companion is unlocked.